Two test classes each carry their own private copy of the same routine: inspect a building, open its Custom Capacity panel, type a value and press Set. The copies have already drifted. One looks for the "Enter capacity..." placeholder and the other for just "Enter capacity". If the inspector panel changes, both copies need the same fix, and a new test class would likely add a third. I want one shared way for any test to set a single building's own capacity. It should behave the same everywhere, and every test that uses it now should keep passing unchanged.

Right now the job-style test class has a private static `SetOwnCapacity(Game, int, string)`. The other test class has a private static `SetOwn(Game, int, string)`. Both run "inspect " plus the id, then check `game.Show()` for the placeholder text. If the placeholder is not there, they click "Custom Capacity". They then find the placeholder field, type the value into it and click the "Set" that follows that field. The logic is the same in both. Only the names differ, along with the placeholder string each one matches.

The cause is plain duplication. Each class needed the step and wrote its own. The test helpers already hold extension methods on `Game`, such as `Click(this Game, string, int)` and `TypeInRow`, which tests call as `game.TypeInRow(...)`. This step is the same kind of UI gesture, so it belongs with them as a public static extension, `SetOwnCapacity(this Game game, int id, string value)`. Call sites then read `game.SetOwnCapacity(1, "900")`, which matches how the surrounding tests already talk to the game.

Another option is a shared base class for the test classes, but that brings inheritance into classes that are otherwise independent. It is also out of step with the existing pattern of static extensions. A third option is to leave one copy and make it internal so the other class calls it. That would still tie a helper to one arbitrary test class. The extension-method home is clearly the intended place for such helpers.

I need to pick one placeholder string. I'll use the longer "Enter capacity..." form from the job tests, because it names the exact placeholder and the job tests also assert on other exact inspector text. The other class matched only "Enter capacity". Whether `Find` matches substrings or whole texts still needs a look. If the real placeholder is "Enter capacity...", both strings hit it and nothing changes for that class. The `Contains` check on `Show()` is a substring test either way, so the longer string is only stricter, not looser. The other edge case is the guard that skips clicking "Custom Capacity" when the field is already visible. Some tests call the helper twice in a row on different buildings. Job14 sets #9, resets it, then sets #13, and Job16 sets #1 and then #9. Clicking again when the panel is already open would probably toggle it shut, so that conditional must carry over exactly.

Beyond moving the body, every call site must change. That covers Job03, Job11 through Job16 and Job20 in the job class, plus the four calls in `InstanceOverridesWinOverTypeValue` in the other class. The private copies in both classes go away, so no stale duplicate stays behind to drift again. The `Current` and `OpenTab` private helpers in the job class are unrelated and stay where they are.

No new test is needed, since behaviour should be identical. The existing tests serve as the check. Job11 still has to see "Override active: 900" and the described capacity of #1 become 900 while #2 stays at 180. Job12 through Job14 still have to see their values applied and the Reset click restore the defaults. `InstanceOverridesWinOverTypeValue` must still have its four overrides beat the type-wide value. If any of these fails after the move, the placeholder string or the open-panel guard is the first place I'd look.